The input spawn handle, which previews a node, axon or powerup spawn while the player drags from an origin node, does not build. Its members already refer to the target position, the preview units and other per-drag state that the class never declares. It should compile and keep that state so the client previews spawns again.

Right now InputSpawnHandle uses fields it never declares. SpawnVirtualNode returns virtualNode, and TooCloseToOrigin compares OriginPosition with targetPosition. The rest of the class probably also reads and writes the target unit, the preview axon and powerup, the finish callback and the axon-replacement and inversion flags. The preview classes call Origin, TargetPosition, NewNodeEnergy, HasFinishedOrAborted and OriginDestroyed on the handle. I'll declare all of this state on the handle itself rather than move it into SpawnHandle. The preview units, the blinker set, the target finder and the inversion handling belong to player input, not to every spawn. FinishMethod and Invalid get public getters with private setters, so callers can read how a drag ended without changing it.

HashSet and Action need System.Collections.Generic and System, so I need to check the usings. The first test is that the project compiles. Beyond that, a render test should start a drag and check two things: the virtual node sits at the handle's target, and it goes back to its pool once the handle finishes or aborts.